In online multiplayer, actors placed at the mission start have their road position set up facing the wrong way along the road. Their node pair is seeded from the mission start node toward the next node. Progress tracking, such as the progress bar, then probably misreads where players are or which way they are heading. Every place that initialises the road position at race start should use the node order that road-position tracking expects.

Right now `associatedActor.RoadPosition.SetNodes` is called with `missionStartRoadNodeIndexForProgressBar` as the first argument and that index plus one as the second. In this file that happens in two places. One is where the enemy bike trigger box rigidbody is moved to the start position and its velocity zeroed, just before `actorHasBeenSetup` is set. The other is at the end of a later setup routine. A sibling partial of `MultiplayerActorController` seeds it the same way after resetting the rigidbody velocity and rotation. My reading is that `SetNodes` takes the node order the other way round from how these callers pass it, so swapping the two arguments fixes the direction. I still need to confirm that against the `RoadPosition` implementation.

I'm fixing it at each call site rather than changing `SetNodes` itself. Its semantics are probably relied on elsewhere, for example by single-player actors. All three multiplayer calls have to flip together or actors will disagree with each other. A test should place a networked actor at the start and check that progress grows, rather than shrinks, as the actor moves toward the next node. It should also cover the edge where the start index is the last node, where adding one may need checking.